In FontChain.UpdateAsset, the list of font asset sets that gets handed to the FontSet is named just `list`. That name doesn't say what it holds. Give it a descriptive name so the method is easier to read, and keep its behavior exactly the same. Nearby classes are getting the same treatment.

Right now UpdateAsset creates a List<FontAssetSet> called `list`. If the main font's data is missing, the existing comment says the set is cleared and AssetUpdated is not called. Otherwise the method builds one fontAssetSet with the main font plus any fallbacks, adds it to `list`, passes that to asset.UpdateSets, and calls AssetUpdated. The name is the only problem, because a reader has to track where the local flows to learn that it is the collection of font sets. I'm renaming it to `fontSets`. That matches the identical rename in FontCollection.UpdateAsset, so the two providers read the same way.

This is a pure rename of a local variable, with no change to control flow, ordering, or what UpdateSets receives. So I'm deliberately leaving the early-return path and the fallback loop alone. Every use of the local, the Add call and the UpdateSets call, has to change together, or the code won't compile. A separate test isn't really needed, since existing coverage of font chain updates should pass unchanged.